When a run is started on a document that has never been saved, the app asks whether to save it first. Choosing Cancel still starts the run, which gives the user no way to back out. Cancel should abort the start. Yes should save and then run, and No should run without saving.

When Document.FilePath is empty, the start path shows MsgBox.ShowYesNoCancel with the "WhetherToSaveExperiment" message. It checks only whether the result equals MsgBoxResult.Yes, and in that case calls Document.Save(true). Every other result, Cancel included, falls through and the run starts. So Cancel behaves exactly like No, and the comment even records this as intended. That contradicts what a Cancel button means to users. I'll keep the dialog result in a local variable, return early on Cancel, and keep the Yes branch saving as before. I'll also rewrite the comment so it matches the new behaviour.

One open question is how the dialog reports being dismissed with Escape or the close box. I probably need to check whether MsgBox maps that to Cancel. A test should pin down three cases: Cancel starts nothing and saves nothing, No starts the run without saving, and Yes saves and then continues.